The paging overloads for missing vehicle report attachments do not resolve correctly. Each overload is named `MissingVehicleReportAttachment`, the same as the model type. Inside them, the call to the type's static `ALL` query builder is read as a reference to the method group, not the type, so the code does not build. These overloads, and others shaped like them, need to compile again without changing their names or the queries they run.

The three paging overloads are all static methods called `MissingVehicleReportAttachment`. Each one builds its query with `MissingVehicleReportAttachment.ALL(search, page, pageSize)`, and two of them then add a filter, or a column and value pair, to it. In expression context, simple-name lookup inside the class finds the method group with that name first. A method group has no `ALL` member, so the expression does not compile. The return type `List<MissingVehicleReportAttachment>` is fine, because that lookup is in a type-only context. The `DTO.MissingVehicleReportAttachment` call is fine too, since it is already qualified by `DTO`.

I can think of three fixes. I could rename the methods, but that would break every caller. I could spell out the full namespace path, or add a using alias, but both are noisier than needed. Writing `Models.MissingVehicleReportAttachment.ALL` is the smallest fix. We are inside `ErpWeb.Services.Models`, so `Models` should bind to that namespace, and the name then resolves to the type. I should still check that no member called `Models` shadows it. The BiometricIris and NewsLetterSubscription helpers have the same clash and need the same qualification. The query text, argument order and culture-invariant formatting of `value` all stay exactly as they are. A test should check that the build succeeds. It should also check that each overload still produces the same query string as `ALL` plus its suffix.